When a budget table is recalculated, a year value typed with a dot as the decimal separator (for example a long fraction like "12.3456") is saved back into the XML unchanged. The sums, however, are built from the shortened value. The stored yearly cells and "Suma" cells therefore disagree with the totals computed from them, and with values typed using a comma. Values should be shortened the same way no matter which separator the user typed, and then saved with a dot. The saved data should match what gets summed.

In each recalculation block (the yearly "Rok" loops feeding yearSum, and the w_4_1, w_4_2 and w_4_3 rows feeding summyA) the code does two things with the same attribute. First it parses it. It reads "val", turns dots into commas, runs the result through cutDecimalText and hands that to double.TryParse. If parsing succeeds, it writes the attribute back. The write-back, though, calls cutDecimalText on the raw attribute without turning dots into commas first, and only then turns commas into dots.

The cause is that mismatch. cutDecimalText probably looks for a comma as the decimal separator when deciding what to cut. If so, a value stored with a dot passes through it untouched on the write-back path. It is still shortened on the parse path. The number added into yearSum or added to or subtracted from summyA is then the shortened one, while the cell keeps its full original text. A comma-typed value is shortened on both paths, so only dot-typed input behaves differently. Since the data is always saved with dots, every value after the first save is dot-typed, so this probably affects most recalculations.

The simplest fix is to make the write-back normalize the same way the parse does. It should turn dots into commas, run cutDecimalText, then turn commas into dots for storage. I considered computing the normalized string once and reusing it for both parsing and writing, which would be cleaner. But the same expression pattern repeats across several files, including the "Suma" writes for crossfinancing and direct costs and the per-year loops elsewhere. Matching the existing parse expression keeps the change small and uniform, and it is easy to check against the line just above it. I'm deliberately not touching the totals, which already go through addZero or ToString with a comma-to-dot replacement. Their behaviour is separate from this issue.

Edge cases: a value with no decimal part should come out unchanged. A value already saved with a dot should now be shortened exactly as its parsed counterpart is. A comma-typed value should give the same result as before, since the added replacement has nothing to change. Values that fail TryParse never reach the write-back, so they stay as typed, which the comment about unparsable years counting as 0 relies on. I should also check whether cutDecimalText does anything odd with several commas. A string with both a thousands separator and a decimal point would now contain two commas, and I'm not certain how that is cut.

The same one-line correction has to go everywhere the pattern appears. That includes the other Defs files that sum rows into "Ogolem" and the categories 4_2, 4_3 and 4_3_1. It also includes the places that write the "Suma" attribute of a year directly without parsing. I'll search the project for the old form of the expression, cutDecimalText applied to GetAttribute("val") followed only by the comma-to-dot replacement, so none is missed.

A test should load a table whose yearly "val" attributes hold dot-separated values with more decimal places than cutDecimalText keeps. It should run the recalculation and assert two things: each stored "val" equals the shortened value written with a dot, and the computed total equals the sum of those stored values. A second case should feed the same numbers with commas and assert that the stored attributes come out identical to the dot case.